The rotary turret has no screen in the MMI for viewing or editing its parameters, unlike the high-speed high-precision sets, the M-code groups and the MMI settings. Operators who need to check or adjust a turret parameter have no way to do it from the panel. A turret parameter page is needed, reachable from the parameter menu. It should show each axis's defined parameters under a per-axis heading. Pressing Enter on a field with typed input should store the new value into the turret's parameter set.

The machine-settings tests cover Scr_HSHPParam, Scr_HSHPQuickParam, Scr_MCodeGroupTable and Scr_MMIConfig, but nothing covers the rotary turret. So I am adding a Scr_RotParam screen modelled on the existing parameter pages. It is reached from "ParameterNext" via a "RotParameter" soft key. It lays out a ParamGrid with one column of Inp_AxisParam_n inputs per connected rot axis, and each column gets a Lab_AxisHead_n caption taken from the "Browser::RotParam::AxisTitle::n" text key. The rows come from whatever Rot.Param has defined, not from a fixed list. In the test I define parameters 1, 5, 9, 13 and 17, so parameter 5 should land in the second row, index [2]. That mapping from defined numbers to row positions is the part most likely to go wrong, and the test pins it down by checking that the value 12 appears at Inp_AxisParam_1[2].

On input, I want the same behaviour as the other pages. Pressing Enter with an empty input line must leave the stored value alone, so Rot.Param[5] stays 12. Typing "77" and pressing Enter must write 77 through to Rot.Param[5]. The simulator needs a way to connect rot axes, which is probably a ConnectRotAxes helper on Cnc.Simulate. The test resets both the parameter value and the axis count in a finally block so other fixtures see a clean state. I also update the fixture's summary to mention the new screen.